Calling Panel.Add(x, y, z, Code) places a panel at the given position but ignores the Code argument. Every panel ends up with the Code value from its prefab. Panels created through this overload should carry the code the caller passes in, so that panels can be told apart.

Today Add sets the prefab up, copies x, y and z into pos, and returns CreateInstance<Panel>(_prefab, pos, 0, 0) directly. Code is never written anywhere. The doc comment on the method even admits this, saying the panel keeps its prefab's Code. So any caller relying on the argument gets the prefab default. I also have to remove that comment, because once the bug is fixed it would be false.

The fix is to keep the instance in a local, assign obj.Code = Code, and return it. I'm setting the field after creation instead of changing the prefab. Writing to the shared _prefab would leak the value into every later instance, including panels made by the other Add overloads. Code is probably a member inherited from Token. I should check that it is a settable field or property and that nothing during instantiation reads it before my assignment. A test should create two panels with different codes and check that each keeps its own value and that the prefab's value is unchanged.